When a slab's support top bars have two spacing labels, one level and one upright, the bars along X and Y sometimes get their spacings swapped or mixed up. Each direction should take its spacing from the label that runs along it, so the drawn bars carry the spacing the drafter actually wrote.

In both places that sort two labels, the parallel test is `Math.Abs(angle difference) < 4`. The angles are radians, so a level and an upright label differ by about π/2, which passes that test. Perpendicular labels are then sorted by position, as if they were parallel, and that position rule can put the wrong label on X. I'll test parallelism as `Math.Abs(Math.Cos(diff)) > 0.999`. That counts labels differing by about π, upside-down text, as parallel, which plain subtraction also does. Both copies of the logic need the same edit.

The offset check `a < 10` (`ff < 10` in the other copy) has a second flaw. A label far behind along yV gives a large negative value and still falls into the "barely offset" branch. The comments say only an offset under 10 should fall through to the xV comparison, so I'll use the absolute value. The new test uses a level "C12@100" and an upright "C8@150" with the T1 setting. It expects the bar strings X100 and Y150.